The two places in the playlist controller that push an element's virtual OUT time to the next day when it falls before the video IN point call the day-advance helper without saying how many days. The shift must be exactly one day, and the call should show that.

When OUTVirtual.Value.ToIRQ() is strictly less than VideoBorneIn.Value, the element crosses midnight. Today the code calls AddDay() with no argument to move OUTVirtual forward, then recomputes VideoBorneOut from ToIRQWithDate(). The number of days is left to whatever AddDay does by default, which is easy to miss. The same kind of cleanup is going on next door, where optional or defaulted arguments become explicit: StartMode gets a trailing null, BuildLoadPlaylistQuery gets FillAndKeyType.Normal, and LoadPlaylistBasedOnPlLsmID gets true. So I pass 1 at both call sites.

The comparison stays strict, so an OUT equal to IN still takes the else branch and is not shifted. Other callers of AddDay in the project probably need the same look. A test should check that an element whose OUT is before its IN ends up with VideoBorneOut exactly one day later, and that OUT equal to IN is left as it is.